The boat stats panel on the enter-race screen shows the wrong max speed when metric units are selected: the number stays in knots while the label uses the metric unit. Opening the screen can also fail when no 3D boat display is assigned. Both should work correctly.

In the stats setup, `maxSpeed` goes straight into `_SetupLabel` with `speedStr`. That format string is probably chosen from `isUsingMetric`, so a metric user sees a knots value under a km/h unit. The value looks like it is stored in knots, so when `isUsingMetric` is true I multiply it by 1.852 at the point of display. Knots stay the stored unit, and the other labels (metres, kg, m²) need no conversion. I still need to check that `speedStr` really gives km/h in the metric case and that nothing upstream already converts the value, which would double it.

Separately, the show path calls `_Boat3DDisplay.Clear()` with no check, so a null reference there aborts the method before `StartCoroutine(_Show(raceData))` is reached, and the screen never appears. I guard it with a null check and leave the rest of the flow as is. A test should confirm that metric mode shows knots × 1.852, imperial mode is unchanged, and the screen opens with no display assigned.